Several small helpers in the dump list editor are harder to read than they need to be. The placeholder-bitmap builders use loop variables the wrong way round: `y` walks the 160 columns and `x` walks the 100 rows. A comment has to explain the swap, and it is easy to misread. The resize helper uses vague names and fully qualified type names. The size-total label is built through a throwaway variable. I want these cleaned up so the code reads naturally, with identical output: the same bitmaps, the same scaling and the same label text.

Today `MakeBoundaryBmp`, `MakeScrollBmp` and `MakeNullBmp` each create a 160 by 100 bitmap. The outer loop runs a variable named `y` from 0 to 159, and the inner loop runs `x` from 0 to 99. The pixel is then written with `SetPixel(y, x, ...)`. Because `SetPixel` takes the column first, the code is correct. But the names are the opposite of what the call means, and `MakeBoundaryBmp` carries a comment just to warn readers about it. The fix I want is to rename, not to change behaviour. The outer loop becomes `x` over 0 to 159, the inner loops become `y`, and every call becomes `SetPixel(x, y, ...)`. Each pixel gets the same colour as before, so the warning comment can go. The comment about the light green band on rows 48 to 52 stays, because it is still accurate.

The one spot that needs care is `MakeScrollBmp`. The dash test `(y/20)%2 != 0` is really a test on the column index, and the comment beside it already says "column / 20". After the rename it has to read `(x/20)%2 != 0`. If I swapped the loops but forgot this test, the expression would refer to the wrong variable, or fail to compile once `y` is scoped to the inner loops. The band loops inside it, over 48 to 52, become `y` loops. Their bounds stay `48` and `< 53`, exactly as they are. I am not tempted to swap the nesting order instead, so that rows come first. That would also be correct, but it would churn the code more and gain nothing, since these bitmaps are small and built once.

In the resize helper, `img2` becomes `resized`. `System.Drawing.Bitmap` and `System.Drawing.Graphics` become plain `Bitmap` and `Graphics`. The other methods in the file already use bare `Bitmap` and `Color`, so the namespace is probably imported. I will still confirm the file builds. The height expression `bitmap.Height*160/bitmap.Width` stays as it is, integer division included, so the 320x250 to 160x125 example in the comment still holds. The interpolation and pixel offset settings, and their fully qualified `Drawing2D` enum names, also stay unchanged. Shortening those is a separate matter.

For the total label, `total_str` is declared near the top and assigned only once at the end. I will drop it and assign the `string.Format` result straight to `LzeTotalSize.Text`. The format string and its arguments `size`, `num` and `selection` stay identical. So does the branching on `CheckedItems.Count` that sets `selection`.

The same tidying applies in a neighbouring form file: unneeded braces in `ReadFiles`, a null local passed to `GetBinData`, and `string.Format` calls that have no arguments. I will watch one detail there. `"}}"` inside `string.Format` produces a single brace, so as a plain literal it must become `"}"`. The "// not auto start" marker line should be replaced with `MARK_NotAutoStart`. I need to check that this constant exists and holds the same text.

None of this should change any pixel or any string. A good test renders the three placeholder bitmaps and checks sample pixels against the expected layout. Column 0 of the scroll bitmap at row 50 should be white, and column 20 at row 50 should be aqua. Row 50 of the boundary bitmap should be light green, and row 47 white. The test should also resize a 320x250 image and assert a result of 160x125, and check the label text for the unchecked and checked cases.